Across the FenteLor data object classes, key generation and table-definition methods store a value in a throwaway local variable and then assign or return it on the next line. This adds noise to very repetitive code. Tidy these up so each one reads as a single direct statement, and do it without changing behaviour.

In cbschedmeet, the key-generation block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SchedMeetNum), puts the result in a local named schedmeetnumKey, and then copies it into this.schedmeetnum. The table-definition method builds a TableDefinition for "cbschedmeet", with its columns, its single cbschedmeet1 index, DbSpace.Data and "dranerel", stores it in a local named table, and returns that. The same pattern repeats in fcmrisk, fcmclosesection, fcmreminder, the dcm attribute classes, the sec* classes and wfuserfavorites. The local names differ too: maxKey, k, num and so on.

I plan to assign the generator call directly to the field and to return the new TableDefinition directly. The arguments, the surrounding zero-checks and the comments stay exactly as they are. Nothing semantic changes, because the locals are used once and have no side effects. Existing tests that cover key assignment and table schema should pass without any edits. The only thing worth checking is that the arguments are copied verbatim, including the DbSpace values, which differ between classes (Data, userdata, _default).